Strategy loops that keep raining while the player's energy is above the selected recipe's water cost never end when a rain is refused. A refused rain spends nothing, so the energy stays above the threshold and the simulation hangs. A refused rain should still use up that cost, so the loops finish.

Right now RainByCoordinate on the facade only forwards to Player.RainByCoordinate and returns its ERROR_CODE. The tile's own rain keeps its cost and its refusals. On a refusal, energy probably doesn't move, so a strategy that loops while energy is above the recipe's energy_cost_water spins forever. I'd rather not change Player.RainByCoordinate itself, since its cost rules and refusal codes belong to the tile logic and may matter elsewhere. So in the facade, whenever the result isn't SUCCESS, I'll deduct the selected recipe's energy_cost_water by calling gainEnergy with the negated cost. I'll look the recipe up through simprop.recipe at the selected_recipe index. Successful rains are left alone, and the same error code is still returned.

This depends on energy_cost_water being non-zero. The scene builder's recipes need it set, and 100 there seems reasonable. I still need to check that selected_recipe is a valid index into the recipe list. A test should have a loop where every rain is refused and check that it ends. It should also check that energy drops by exactly energy_cost_water per refusal and that successful rains cost only what the tile charges.